Six test classes that derive from WorldTest (lumberjack, forage/hunt, miner, cook, farmer, caretaker) each keep their own private copy of the same helper. It runs 0.1 s frames until a condition holds or time runs out. The copies have already started to drift in form and signature. The base class has yet another inline version of this wait. I want one shared wait that every world test uses, so that a fix or change to it happens in one place.

Today each test class declares a private static RunUntil. The copies come in two shapes. One takes an optional Action called after every frame. The other takes an optional SettlerController and a HashSet and records each status the settler shows. The forage/hunt copy puts the done() check into the loop condition instead of returning early; it behaves the same but reads differently. In WorldTest itself, the role-setup helper waits for "$hf_status_no_food" with a hand-rolled loop of up to 10 frames and then calls Assert.Equal. I will move a single RunUntil into WorldTest, taking a done check, seconds and an optional per-frame Action. A second overload will take the settler and the status set, and simply feed Status(s) into the set through the first. I think that beats a single method with four optional parameters, which would mix two jobs.

The overload that takes SettlerController probably has to be private protected, not protected, because a protected member of a public class cannot expose a less accessible type. That visibility needs a look. Its parameters have no defaults, so a call with only done and seconds still binds to the Action version. Every caller that passed a settler also has to pass a set, and I need to check each one. The setup wait becomes RunUntil with 1 s, which is 10 frames, roughly matching the old limit, wrapped in Assert.True. If that wait times out, the failure no longer shows the actual status. The existing tests should keep passing unchanged, and that is the check that matters.